In the duct transition utility, the block that swaps the start and end data when a catalog part matches with reversed shapes uses temporaries named temp1 through temp5, plus one called tempMember that actually holds the node member index. The names say nothing about their contents, and one misleads, which makes the swap hard to review. Rename them to say what each holds, with no change in behaviour.

The current code, when the part lookup's kEnd shape equals m_startShape and its kStart shape equals m_endShape, swaps six pairs: the ObjectIds, BuiltInShapes, ConnectionTypes, Point3ds, the int node members (m_startNodeMember and m_endNodeMember), and the Member pair member1 and member2. The temporaries are temp1 to temp5 and tempMember. The worst one is tempMember, which is an int holding the node member value, while temp5 is the one that really holds a Member. Someone checking that each swap uses a temporary of the right type has to look up every declaration.

I'll rename each temporary after its role: tempId, tempShape, tempConnectionType, tempPoint, tempNode for the int, and tempMember for the actual Member. Moving the name tempMember to the Member-typed temporary is the main fix. I thought about replacing the three-statement swaps with a shared swap helper or tuple deconstruction. I'm keeping the local rename instead, because the change stays mechanical and easy to verify, and it doesn't depend on which language features the project targets. All the temporaries are locals inside this if block, so nothing else in the file has to change. The compiler catches any missed reference. Behaviour is unchanged, so the existing tests of the reversed-shape path only need to keep passing: every start/end pair ends up exchanged.